ProgramVersionInfo throws during its static initialization when the entry assembly has no AssemblyProduct or AssemblyCompany attribute. That breaks any program built without those attributes. Missing attributes should instead leave Product or Company as an empty string, as already happens when there is no entry assembly at all.

The static constructor of ProgramVersionInfo reads the entry assembly. When there is none, it leaves Product and Company empty and returns early. Otherwise it calls GetCustomAttribute for AssemblyProductAttribute and AssemblyCompanyAttribute and dereferences the result directly. When the attribute is absent, GetCustomAttribute returns null, so the constructor throws a NullReferenceException. That surfaces as a TypeInitializationException, and the whole type becomes unusable. I'll use a null-conditional access with a fallback to string.Empty. That matches the documented no-entry-assembly behaviour, so callers never see null for those two properties. Version and StartupExe stay as they are, and I'll extend the summary comment to say either string is also empty when its attribute is missing.

The test should compile a tiny executable that has neither attribute and run it in a separate AppDomain, so that it becomes the entry assembly there. It should then check that ProgramVersionInfo.Product reads as an empty string. Running it in-process wouldn't work, because the test host's own entry assembly would be used.